Query-building code across the HR business layer turns a field name into a SQL parameter placeholder through about a dozen differently named helpers. This time-keeping class uses `ResolveUniqueId`. Other modules use names like `GetParameterName`, `InSymbol`, `VarDbprefix` or `FormatNumber`. None of these names says plainly what it returns, so readers can't tell what a WHERE clause will look like, and adding a filter means guessing which helper to use. All placeholder generation should go through one clearly named call. The SQL this class produces for its filters should be unchanged.

This class builds its WHERE clauses by concatenating column names with placeholder text from `this.GARRERIAMain.ResolveUniqueId(...)`. It does this in several places. The employee-process filter either compares `DataName.COL_FR_PK` directly with the "Employee_Process_Id" placeholder or goes through a subselect on `DataName.TABLE_HR_WORK_ONLINE_STEP` keyed by `Comp_Employee_Ws_Id`. Other filters cover `DataName.COL_JOB_TRAN_STATUS_ID` and `DataName.COL_EMPLOYEE_ID`. The step-employee block combines a LIKE on `DataName.COL_COMP_EMPLOYEE_WS_ID` with three equality checks against the same "Employee_Process_Id" placeholder.

The trouble is the name. `ResolveUniqueId` reads as if it looks up or produces an identifier. Here it only produces the placeholder that a bound parameter fills in. Other business classes do the same job through `GetParameterName`, `InSymbol`, `garreriaIDFieldToParameterFieldWithData`, `GetIdFieldName`, `GetParaByFieldName`, `ConvertVariables`, `VarDbprefix`, `FormatNumber` and others. Each name hints at something different: localisation, number formatting, where-clause building. That makes every query harder to audit.

I'll route every placeholder through `BuildParameterName`. Its name states its job, and every other module is switching to it in the same change. An alternative is to keep `ResolveUniqueId` and make the other modules use it. That would spread a misleading name. Another is to add a thin alias and keep the old helpers. That keeps the many names the change is meant to remove. A single clearly named method is the smallest fix that actually reduces confusion. In this file the change only swaps method names. The concatenation, the column names and the parameter keys passed in stay exactly as they are.

The edge cases to watch are the keys. "Employee_Process_Id" is a literal string, while the others are `DataName` constants, and those arguments must pass through unchanged so the generated placeholders still match the names the parameters are bound under. The step-employee clause uses the "Employee_Process_Id" placeholder three times. That only works if the new call, given the same key, returns the same text each time, as the old one presumably did. If it added any per-call uniqueness, three placeholders would need three bindings. I need to confirm this before relying on it. The LIKE behaviour described in the existing comment, where "12" also matches "112", stays exactly as it is. The `CapNhatCuoi` value is still concatenated into the subselect as before. Neither is in scope here.

Beyond this file, every caller of the old helpers needs moving over. The other business classes are already part of the same effort. I still need to search for any remaining callers of `ResolveUniqueId` before deciding whether it can be removed or should stay as a deprecated forwarder. I also need to check that `BuildParameterName` uses the same provider-specific prefix the old helpers used, whether that is `@`, `:` or something else. Some of the old helpers look as if they may have added extra text. For example, `CreateWhereClause` suggests it emitted more than a bare placeholder. Those call sites are in other files, though. For this class the swap should be one-for-one, but only if the old and new methods return the same text.

A test should build this class's SQL with each filter set: `Job_Tran_Status_Id`, `Employee_Id_Reg`, `Status`, `Step_Employee_Id`, and `CapNhatCuoi` both empty and non-empty. It should compare the resulting text with what the old helper produced, and in particular check that the repeated "Employee_Process_Id" placeholder comes out the same in all three positions. Ideally it should also run one query per filter against a database, to confirm the parameters bound by name still fill the placeholders.